When the ICO session reports a null machine name or user name, the probe exits early with an app-launch failure. That skips the logoff and process cleanup that normally follow, so sessions and processes can be left behind. The probe should still clean up in this case.

Inside the loop that polls `IcaInstance`, I read `sessionCount`, `machineName` and `user` and log them. If `machineName` or `user` is null, I log an Info message and return `StatusCode.AppLaunchFailed` straight from the method. The comment above that check says outright that returning there skips the logoff and process cleanup further down. So a null result from ICO leaves the session logged on and any launched processes running.

I'll replace the return with a break, so control leaves the loop and falls through to the cleanup, and I'll reword the comment to match. What I still need to check is how the status is set after the loop. If it is assigned only on the success path, the null case must still come back as a failure, probably `AppLaunchFailed`, and not as success or some default. The cleanup code should also tolerate a session that never yielded a user. A test should simulate ICO returning null for the machine name and for the user, one at a time. It should check that logoff and process cleanup run in both cases and that the result is still a failure status.